The standing-water meter alarm code picks which reads to check using bare integers (1, 2, 3, 4) for the read types, one per settings flag. Nothing says which number means instant, logged, manual-inkasent or manual-receiver read, so the mapping is easy to get wrong and hard to review. The code should refer to read types by name, with the selected reads unchanged.

Right now the standing-water alarm routine returns early when its settings are missing or alarm generation is off. It then builds `readTypesList` from four flags: `IsInstantRead` adds 3, `IsLoggedRead` adds 4, `IsManualInkasentRead` adds 1 and `IsManualReciverRead` adds 2. If the list ends up empty, it returns. Those literals carry the whole meaning of the filter, and a reader has to know the read-type codes by heart. I want to use the `ReadTypes` enum from `Torroza.Models.Reads`, which means adding that using directive, and cast each member to int, since the list and whatever query consumes it still work with ints.

The key risk is the mapping itself. I still need to check that `ReadTypes.Instant`, `Logged`, `ManualInkasent` and `ManualReciver` really have the values 3, 4, 1 and 2. If they don't, the alarm would quietly filter on the wrong reads. A test should enable each flag on its own and assert the resulting list. This follows the same cleanup as the progress bitmask code, where hex literals are replaced with named `Progress.Collections` values.